When a device holds more than one seal, reading the seal list can go wrong for every seal after the first, because state from the previous seal carries into the next read. Each seal should be read and decoded on its own, whatever the seal count.

Today the code sizes Buffer from StructToBytes(new KGStampData()) and sets BufferLength from it once, before the loop over Count. Inside the loop, the first GetSealInfoAPI call writes BufferLength through its out parameter. The rest of the body probably reuses Buffer and BufferLength for the second call and for BytesToStuct. So from the second iteration on, those variables likely hold whatever the previous seal left behind, not a fresh KGStampData-sized buffer. A second seal with a different size could then be read into the wrong-sized buffer or decoded badly.

I'll move the allocation into the loop so each seal starts from a clean, whole-struct buffer. Resetting the buffer at the end of each pass would also work, but it is easier to get wrong if an early exit is added later. Allocating at the top of each pass keeps every read self-contained. When Count is zero or negative the loop never runs and SealList stays empty, so that case is unchanged. A test should use a device, or a fake one, with at least two seals of different sizes, and check that each SealList entry matches its own seal.